The in-game buff icon strip goes out of sync when a buff expires. After an entry is dropped from the buff list, the icons that follow it stay in their old slots, so a slot can show the wrong skill's icon or leave a gap. Also, once a blinking buff is refreshed above the blink threshold, its icon can stay partly faded because alpha is never restored. The icons should always line up with the active buffs in order, and a buff that is no longer about to expire should be shown at full opacity.

Right now, for each entry in buffSkillLists except skills 11 and 12, which get a fixed deltaT of 11, I read its remaining time into deltaT and, at 10 or less, blink the matching buffSkillIConSpr by adjusting alpha. When deltaT reaches 0 I hide slot i's icon and Obj_Buff[i], RemoveAt(i), and break. The removal shifts every later list entry down by one, but the sprites and buff objects are untouched, so the list index and the UI slot index stop agreeing. From then on the loop reads list entry i+1's timer and writes it to sprite i, which shows whatever was already there. In the other branch, when deltaT is above 10, I only reset isFade and fadeT and leave the color alone, so an icon caught mid-fade keeps its low alpha after the buff is renewed.

For the shift, I copy slot state down right after RemoveAt: for j from i up to the new count, slot j takes slot j+1's spriteName, color, and the active state of both the sprite and the Obj_Buff object. Then I hide the slot at the new count, since it is now a leftover. I could instead rebuild every slot from the list each frame, but nothing here maps a skill id to a sprite name, so copying what is already displayed is the smaller, self-contained fix. I keep the break, which still caps removals at one per frame and stops i from running off the shortened list. Both arrays have to hold at least one slot more than the new count. That is probably true because the list was one entry longer before removal, but the array sizes still need a look.

For the fade, I restore alpha to 1 and reset the shared state only when col.a is below 1. That way a non-blinking icon does not get its color rewritten or clear isFade every frame while another icon is blinking. A test should expire the first of three buffs and check that the remaining icons move down in order with the last slot hidden. It should also refresh a blinking buff above 10 and check that its alpha returns to 1.